When a tag is opened from the tags index, by clicking its row or by choosing Open in the row's context menu, the navigation is not marked as starting from the list side. Other list screens, such as folder rows, breadcrumbs and the notes list menu, are getting that marking. Tag opens should carry it too, so that opening a tag from the index behaves the same way as opening an item from any other list.

The tag row builder calls _window.Navigator.Route(tag.Url) with only the URL, in two places: the row's click handler and the open action passed to ListParts.LinkMenu. Elsewhere the navigator already takes a VisitSource; the dashboard passes VisitSource.App. Folder rows and breadcrumb links in ListParts are moving to VisitSource.ListSide, and so is the new-tag action that routes to the created tag. I will pass VisitSource.ListSide in both tag calls, so a click on the row and Open in the menu keep routing the same way, as the comment next to them says they should. I am not wrapping this in a helper, because each caller names its own source. VisitSource probably lives in Ralviria.Core.Routing, and the new partial file of this screen imports that namespace.

The Ralviria.App.Windows using looks unused in this file now, so I'll drop it. I still need to check that nothing else in the file depends on it. A test should confirm that clicking a tag row and choosing Open from its context menu both route tag.Url with VisitSource.ListSide.